The label screen (Etiquetas) does not work as intended for two cases. Saving a label name that already exists should show "Etiqueta já cadastrada." and save nothing. Deleting a label that a product still uses in ProdutoETQ should be refused with a message naming that product's Codigo. Both behaviours need fixing and an automated test so they do not break again.

In the insert and update commands, the duplicate check does `Select @ret=Etiqueta` into `@ret`, which is declared as Decimal. A label name is text, so for any ordinary name this assignment most likely raises a conversion error instead of producing the "Etiqueta " plus value string that the caller treats as non-numeric. Selecting `EtiquetaNr` instead fits the Decimal variable, and the existing `Concat('Etiqueta ',@ret)` result still reads as non-numeric, so the calling flow stays the same. The in-use query passed to `DeleteRow` joins `PD.Produto=ETQ.ProdutoNr`. That should be `PD.ProdutoNr`, the key that ProdutoETQ references, so a linked product can actually be found and the "Codigo …, contém esta Linha" message produced. In the grid setup I am also replacing the `GetLastColumn` call with taking the last of the visible columns, since `lastcol` is dereferenced right away.

The new test goes in EstoqueTests. It logs in as admin, opens the form, types a unique name and calls InsertGrid. The first save must produce no messages, and the second must give exactly "Etiqueta já cadastrada.". It then links the label to the first test product and calls RemoveRow with Yes. It must see the confirmation followed by the in-use message with that product's Codigo, and the row must survive. After unlinking, the delete must go through and the row must be gone. The grid has to be the ActiveControl for RemoveRow to act on it, and the test cleans up the products afterwards.